Shared card art can only be drawn one way today. Other views need to control how strongly the art is rendered, for example dimmed while something is pending. The chat attachment previews for shared items must keep looking exactly as they do now.

When a share tag is attached in chat, the attachment gets a draw callback only when a linked item exists. That callback calls ShareCard.DrawArt with the kind, the item, the target box and a scale of box.Height / 24f, so the art fits the chip's height. DrawArt is gaining one more trailing float so callers can set how the art is rendered, probably its opacity or strength. Every existing call site has to pass it explicitly, and this is one of them.

For the chat chip I pass 1f, the neutral value, so the preview stays as it is. I could make the parameter optional, but then every caller would pick up the default silently, and each site should choose on purpose. The scale stays derived from the box height. When item is null, draw is still null, so the label-only chip is unchanged. The other DrawArt callers need the same review. A test should check that the attachment preview renders the same at 1f, and that a value below 1f renders visibly weaker in the views that use it.